The menu template chooser lists every file in the project's data folder that shares the current file's extension. When there is no current file, it lists every file of any kind. Page files such as index.pag therefore show up beside real menu templates and can be picked as menus. A name typed into the box is also used exactly as written, so "index" never becomes a template file. The chooser should offer only menu template files, and a new name should always become a template's file.

Right now FormSelectMenu's constructor takes the extension from currentFile and uses it as the filter when it lists scnPath. When currentFile has no extension, the filter is "*.*", so everything in the data folder is listed. Even with an extension, the list depends on whatever file the caller passes in, not on what a template actually is. The Filename property then just combines m_scnpath with txtFilename.Text. A bare name like "index" gives a file with no extension, and "index.pag" would point at a page. The root cause is that templates have no fixed extension of their own. I'll give them one, ".mnu". The list will filter on that alone, and the currentFile argument will no longer affect it.

For Filename, I'll move the joining of the path into a shared helper. Other code that builds a template path from a name can then probably use it too, but that still needs a look. The helper appends the extension only when the name doesn't already end with it, compared without regard to case. That way "site.MNU" isn't doubled, while "index.pag" becomes "index.pag.mnu" and stays a template. An empty text box still returns "". A test should put index.pag and site.mnu in ScnPath and check that only site.mnu is listed. It should also check that typing "index" yields ScnPath\index.mnu.